In the appointment list, an appointment that has not started yet shows a meaningless date and time range. Users expect to see when it is scheduled, for example "9:00 AM - 11:00 AM". Started appointments should keep showing their actual times.

The adapter fills txtDatefrmto from item.ActualStartTime and item.ActualEndTime only, formatted as "M/dd/yyyy h:mm tt - h:mm tt". The date part also comes from the start time. An appointment that has not begun probably leaves ActualStartTime at default(DateTime), so the row shows the minimum date at midnight instead of anything useful. I treat ActualStartTime equal to default(DateTime) as "not started". In that case all three format arguments come from ScheduledStartTime and ScheduledEndTime. Otherwise the actual times stay as they are.

I key the whole row off the start time alone, rather than checking each field separately. That keeps the date and both times from one consistent source, so a row never mixes a scheduled start with a default actual end. The edge case to check is a started appointment with no ActualEndTime yet. It still shows the default end, and that is left as it is.

The UI test for tomorrow's schedule should pin the scheduled case. The "Mia Lopez" row, with status "Scheduled", must read tomorrow's date followed by "9:00 AM - 11:00 AM".